In the `GetProperty` expression helper, the local that holds the cast expression body is named `literal`, even though it is a member expression, not a literal. The name misleads readers of the validation logic. It should be renamed to something that says what it is, with the behaviour unchanged.

`GetProperty` casts `source.Body` to `MemberExpression` and stores it in a variable called `literal`. It throws an `ArgumentException` if the cast fails. It then reads `literal.Member` as a `PropertyInfo` and throws again when that is null. The name `literal` suggests a constant expression. That clashes with the error text, which talks about methods, fields and properties, and it makes the two checks harder to follow. I'll rename it to `memberExpression` to match the type it holds.

This is a pure rename. The casts, the null checks and both exception messages stay exactly as they are. It is a local variable, so no callers are affected. Other files in the same change probably need their own review. Existing tests of `GetProperty` should still pass unchanged. They ought to cover a property lambda returning the right `PropertyInfo`, and non-member or field expressions raising `ArgumentException`.